Several data-access methods in the common DAL use local variable names that hide what the variables hold. GetAllJoystick collects rows into a list called `ret`. GetCameraIdByJoystickId uses `_camearId`, which is misspelled and carries a leading underscore that suggests a field. checkExistRecord returns an unexplained `flag`. The same habits appear in sibling DAL classes. I want these locals renamed to say what they contain, with no change at all to queries, return values or error handling. The goal is to make the methods easier to read and review.

GetAllJoystick opens a connection and reads every row into an ArrayList named `ret`. It converts the list to an MJoystickCamera array with ToArray(typeof(MJoystickCamera)). GetCameraIdByJoystickId starts two ints at Int32.MaxValue. It sets the camera id from `m_camera_id`, falling back to Int32.MaxValue when that column is DBNull, and sets the zoom value from `zoom_control`. It returns both as a Tuple. checkExistRecord runs one of two count queries, depending on `method`. In each branch it sets a Boolean to false when `count` is "0" and to true otherwise, then returns it. The logic is fine. The names are the problem: `ret` says nothing, `_camearId` is a typo styled like a private field, and `flag` hides that the value answers "does a matching record exist".

I'm going with purely local renames. `ret` becomes `joystickList`, `_camearId` becomes `cameraId`, `_zoomControl` becomes `zoomControl`, and `flag` becomes `exists`. I also considered larger cleanups the code invites, such as swapping ArrayList for List<MJoystickCamera> or collapsing the if/else around `count` into one comparison. I'm leaving those out. Changing the collection type or the boolean logic would mix behaviour-adjacent edits into what should be a mechanical, reviewable rename. The parameter named `Id` and the method name checkExistRecord stay as they are, because renaming them could affect callers.

The edge case to watch is shadowing. checkExistRecord already has a parameter called `cameraId`, but my new `cameraId` local lives in GetCameraIdByJoystickId, a different method, so nothing collides. Inside GetCameraIdByJoystickId the parameter is `joystickId`, so the new local is unambiguous. Every assignment site has to be renamed together: both branches of the DBNull check, the zoom assignment and the final Tuple.Create, plus both query branches in checkExistRecord. A missed site would not compile, so the compiler catches omissions.

The same sweep applies across the sibling DAL files in the same spirit, with matching local renames plus inlining the `ele` local in the camera DAL. That covers the category list builder, the camera DAL locals like `dr` and `curArray`, and the DB version encryption getter. One stray character in an XML doc comment also gets fixed there. None of these alter control flow.

No new behaviour needs testing. Existing tests, or a quick regression check, should confirm the following. GetAllJoystick still returns one element per row. GetCameraIdByJoystickId still yields Int32.MaxValue for a null camera id and the stored zoom value. checkExistRecord still returns false for a zero count and true otherwise in both branches.